Facebook features don't work today. Login buttons, the connect popup, the friend list and social tests all look for a Facebook service and a friend service that the game never registers. The backend inbox also has no static shortcut like PopupService has. These should be available from startup so social features and tests work.

Right now GlobalState's setup creates the PopupService and a Services container and registers only TransformService in it. Then it loads Config and starts ConnectBackend. Code like HidingFBButton, FBConnectPopup and the social tests calls Services.Get<FBService>() and Services.Get<FBFriendService>(), so both have to be registered. FBFriendService hooks FBLoginEvent and FBLogoutEvent on GlobalState.EventService.Persistent in its constructor. That means it has to be built once, early, so it catches the first login. I'll create it with SetInstance right after Services exists and before the backend connect. Registering it lazily would miss login events. It probably needs EventService to be set up before this point, which I still need to confirm.

For InboxService I'll add a static getter that resolves through Instance.Services each time. I won't cache it in a field, because whatever registers the inbox may do so later. Tests should pin down that login fills Friends and that logout clears them.